The chapter comic currently ends by itself once its last page has played, taking players straight to the mission map before they are done reading. It should stay on screen until the player skips it, by the skip button or Escape.

Right now the comic can end in two ways. SkipButtonHandler calls Finish(true), and OnComicFinished calls Finish(false) once the last page has played. Either way the chapter is recorded in the COMIC store, the comic is reported, and the game goes on to the mission map, or back to the debug screen. The automatic end is the problem: the player never chooses to leave. I am removing OnComicFinished entirely rather than leaving it as a no-op. That way nothing can silently rely on an auto-finish, and the only way out is a deliberate skip.

The summary comment also needs rewriting so it names the skip button and Escape as the only exits. Escape probably goes through OnBackButtonRedirect, and I need to check that it really ends in Finish. Comic prefabs or animation events may still call OnComicFinished by name, so I have to search for them; otherwise they break or log a missing-method warning. I should also check whether the false branch of Finish is still reachable. A test should confirm the comic stays up after its last page, and that both exits still record and report it.